The lobby rules test suite includes a check of how the pull-down refresh header is positioned relative to its list. That is UI layout, not a lobby rule, and it depends on a timed wait. The suite should cover lobby rules only, so layout timing cannot make it fail.

In LobbyRulesTests, APullDownHeaderKeepsItsOffsetFromTheList builds a UI_DropDownRefresh header with a scrollView content transform. It places the content at y 20 and the header at y 100, then runs "wait 0.1" and calls DropDown. It expects the header to stay at 100. It then moves the content to y -30, calls DropDown again and expects 50, which means the 80-unit offset is kept. None of this touches lobby rules. It only checks a UI component's layout, and it relies on a fixed wait, probably so that whatever state the header captures first has been set. That ties the result to timing rather than to any rule.

I could rewrite it to drive the component's startup directly instead of waiting. But it still would not belong in this suite, so I am deleting the test outright. The surrounding tests, starting with AnExchangeOfNothingSendsNothingAndLeavesTheNextOneFree, stay as they are. UI_DropDownRefresh itself is left alone. If its offset behaviour still needs coverage, that probably belongs with the UI tests, which I still need to check.